The repair collection screen's tab visibility logic checks operate values that no longer match the mode names the rest of the screen uses (Unbound and Binding). Unbind mode should show the "关键件解绑" tab and binding mode the "关键件绑定采集记录" tab, so each mode shows its page.

This view behavior builds a visibleTabItems list from current.RepairCollectionOperate. It adds "关键件解绑" when the value is RepairCollectionUnbundle and "关键件绑定采集记录" when it is RepairCollectionBundle. Any other value leaves no tab visible. The view model now starts in and switches between RepairCollectionOperate.Unbound and RepairCollectionOperate.Binding, and the code-behind click handler compares against Unbound. The enum was probably renamed to those members, so these two branches point at names that either no longer exist or never match. In that case no tab ever shows.

The fix is to compare against Unbound and Binding, as the view model and code-behind do. I keep the same tab header strings and the same if/else-if shape, so any other operate value still shows nothing. A test should set each mode and check that only its own tab is listed, and that any other value gives an empty list. I still need to search the project for remaining uses of the old member names.